The console harness for the chest mod has no way to show what the player sees when aiming at a chest. The crosshair hover text ("[E] Open" and the chest's name) never appears, so nobody can check from the console what a chest shows on hover, for instance whether it reads as in use. Please add a `look` command. `look CHEST` points the player at that chest, `look` alone points them away, and either one prints the HUD text then on screen. The hover text must resolve to real words, not raw keys.

Today the harness builds a world with ZNetScene, Game and MessageHud, loads a small Localization dictionary holding only `msg_inuse` and `msg_stackall`, and creates an InventoryGui. It has no Hud. So whatever the game shows when the player hovers over something has nowhere to go. The command switch covers opening, stacking, dragging and taking items, but nothing puts the player's gaze on an object. The hover side of a chest cannot be tested from the console at all.

To fix that, the harness first needs a Hud with a `m_hoverName` text. I'll create a "Hud" GameObject, add a Hud component, and give it a TextMeshProUGUI child as `m_hoverName`, which is the field I expect the crosshair name to be written to. The hover text of a container probably goes through Localization with tokens like `$KEY_Use` and `$piece_container_open`. Missing entries would print raw keys, so I'll add `KEY_Use` = "E" and `piece_container_open` = "Open" to the language dictionary next to the existing entries.

For the command, I'd rather drive the real game path than call a hover method on the Container directly. Setting `Player.m_localPlayer.m_hovering` to the chest's GameObject, or to null when no chest is given, and then running a `Frame()` lets the Hud's own update pick it up the way it would in play. Calling `GetHoverText` myself would skip the Hud and could pass even when the HUD shows nothing. The chest is resolved with the existing `Chest(...)` helper, so an index or a name both work.

For output, I read every TMP_Text that is enabled, active in the hierarchy and non-empty. This is not limited to `m_hoverName`, because other HUD text such as a MessageHud line would also count as "what the player sees". I skip anything under the InventoryGui transform so the inventory panels don't flood the output. Rich-text tags like colour and size are replaced with spaces, then double spaces are collapsed and the result trimmed, so the line reads as plain words. With `look` and no chest, the hover name should be cleared, and I expect nothing hover-related to print. Whether the Hud actually clears its text when `m_hovering` is null still needs a look. The help line gains `look [CHEST]`.

A test should pin down three things. `look` on a placed chest prints its name together with "[E] Open", or whatever the in-use variant says while another player holds it. Plain `look` afterwards no longer prints the chest's name. No text from the inventory GUI appears in the output.